The arc-placement count adjustment reads the context-menu "strongly" and "alternative" modifier keys. Across the game, modifier checks index the active keybind array through a scattered set of differently named enums. The ship-count step here should follow the same build-modifier keys used by the buy buttons, so ×10 and ×5 behave the same everywhere.

Today the arc-place handler starts the step at 1. It multiplies by 10 when KeyBind.ContextMenu_ModifierKey_Strongly is active and by 5 when KeyBind.ContextMenu_ModifierKey_Alternative is active, so holding both gives 50. The decrease bind negates the step, and the comment says the count is kept within 1..9999. The buy buttons now read KeyBind.BuildModifier_Build10 and BuildModifier_Build5 for the same ×10/×5 idea. This handler reads separate context-menu keys, so a player could hold the "build 10" key and see no effect on ships to place.

I only swap which two binds are read. I keep the multiplicative combination rather than copying the buy button's "5 wins over 10" choice, because the comment here promises 50 with both held. The clamp and the sign flip stay as they are. I should check whether the context-menu modifier binds are still used anywhere else. A test should pin down that the step is 1, 10, 5 and 50 for no modifier, Build10, Build5 and both, and that decreasing negates the step.